When a score lock is taken again while one is already running, the score floor stays behind after both locks have run out. This happens whether the first lock came from a bucket or from the same button. Once every lock has ended, the minimum score should be back to what it was before the first lock was taken. While a lock is active, its floor should follow the latest pickup.

Today activate_bonus_logic always saves the game's current minimum into m_previous_minimum. When the same lock is taken again while it is still active, that saved value is the lock's own floor, so when the lock ends it puts that floor back instead of clearing it. With two lock instances the trouble is different. The second one, say from the button after a bucket pickup, records the first lock's floor as its previous minimum. When the first lock ends it restores the original minimum and drops the second lock's floor early. When the second lock ends it brings back the stale floor for good. The end logic calls set_minimum_score unconditionally, and that is the core of it.

For a re-pickup of the same instance, I'll keep the old previous minimum if the lock is already active. For separate instances, I'd rather not keep a central stack. Instead, a lock that ends passes its m_previous_minimum to any other active BonusItemScoreLock whose saved previous equals this lock's m_current_minimum. It then restores its own previous value only if the game's minimum still equals its own floor. Otherwise a later lock owns the floor now. These are exact float comparisons, which is acceptable because the values are copied rather than recomputed. Two locks landing on the same floor by chance could still be linked wrongly. The test should take a lock from a bucket and then the button, and the button twice. After the second pickup it should check that the minimum equals the current score, and after both locks expire it should check the original minimum is back.